The flags enum that controls which dialogs may appear has the same name as the `AcceptableDialogs` property on the application context that holds its value. Code such as `_applicationContext.AcceptableDialogs & AcceptableDialogs.UserPrompts` is hard to read, because the same word means both the value and its type. It is also easy to misread or break when code is moved between classes.

The type should have its own distinct name so readers can tell the two apart. The `AcceptableDialogs` property name should stay as it is. How the dialog permission checks behave must not change.

Every prompting entry point in this connector class checks whether prompts are allowed before showing anything. That covers the three ChooseFromList variants, CustomMessageBox and InputBox. Each one does a bitwise AND of `_applicationContext.AcceptableDialogs` with the `UserPrompts` flag and compares the result to zero. If the flag is missing, it logs through `MireTo.DebugMessage` and returns Cancel, the same result as a user cancelling. Two details come first. The selection variants set `selected_items` or `selected_indices` to null before the check. InputBox sets `input_value = default_value` before the check so that a caller who gets Cancel still receives the default. The difficulty is only the naming. The enum type and the context property are both called `AcceptableDialogs`, so each check names the same thing twice with two different meanings.

I rename the type to `DialogFilter` and leave the property alone. The property name reads well as "what this context accepts", and probably more callers read the property than name the type. Renaming the property instead would spread further and read worse. Inside this file the only edit is the qualifier on `UserPrompts` in the five checks. The comparison against zero, the log messages and the early Cancel return all stay the same. The enum declaration, the property's declared type and every other reference elsewhere in the project also need updating. Those places still need a look, especially any that build or combine these flags.

Tests should confirm that behaviour is unchanged. With `UserPrompts` cleared, each method returns Cancel without showing a form. InputBox still hands back `default_value`, and the selection outputs are still null. With the flag set, the dialogs are still allowed. A clean build is the main check that no reference to the old type name remains.